When a port's relative is removed, its name stays in the bus-prefix index if the stored name differs from the relative's current name only in letter case. The prefix entry then never empties, and the two indexes drift apart. Removal should match names regardless of case.

Right now the collector removes `portRelative.GetName()` from the list stored under `portRelativeSignals.BusPrefix` with `List.Remove`. That compares ordinally, so an entry stored as "Data" is not found when the name is now "DATA". The stale name stays, `relativeNames.Count` never reaches zero, and `busPrefixToPortRelativesNames` keeps a prefix that no longer has any relatives behind it. That breaks the promise in the comment that both indexes stay in step.

I still try the exact `Remove` first, so an exact entry wins over a case variant. Only if that fails do I use `FindIndex` with `StringComparison.OrdinalIgnoreCase` and remove one matching entry. I don't rebuild the list with a case-insensitive comparer, because other code may rely on exact names. A test should add a relative, change the case of its name, remove it, and check that the prefix entry is gone. A second test should check that a list with two names differing only in case loses just the exact one.